The internal helper that reads the structure import file and builds the list of StrukturaWniosekKierownikSdc rows has a misspelling in its name: "Interlnal" instead of "Internal". Its local log copy carries the same typo. This makes the code harder to search and read, and it looks careless next to the rest of the class. I want the helper and its local variable spelled correctly. Both public import entry points must keep calling the helper, and the import must behave exactly as it does now. This is purely a naming cleanup.

ImportStrukturaFromCsvInterlnal is an internal static method. It opens a session, deserializes the file as JSON into StrukturaWniosekResult records, and maps each record through StrukturaWniosekKierownikSdc.FromCsv inside a transaction. It commits, saves, and then copies the local logsInterlnal back into the ref logs parameter. That copy exists because a ref parameter cannot be captured in the lambda. Two callers in the class use the helper: one writes the logs to a log writer, the other sends them to log.Info. Apart from the name, nothing in the method is wrong.

I am renaming the method to ImportStrukturaFromCsvInternal and the local to logsInternal. Both call sites in this class get the new name. I am keeping the rest of the name as it is. The helper actually reads JSON, not CSV, so "FromCsv" is arguably misleading as well, but changing that goes beyond fixing the typo. Because the method is internal, other code in the same assembly, or a test assembly with InternalsVisibleTo, might call it under the old name. I still need to search the solution for ImportStrukturaFromCsvInterlnal. A leftover reference would fail to compile rather than break quietly at runtime.

The local-copy pattern stays, and so does the order of Commit, Save and copying back to logs. Behaviour must not change. A test should import a small JSON file through either public entry point and check two things: the returned list has one item per record, and every log line FromCsv appends reaches the caller's log. That guards against the renamed variable being missed in the copy-back.